The code that fills chart series Y values casts to double in places where the value is already a double, for example `(double) Double.NaN` and `(double) varY[row]`. These casts add noise and make readers wonder whether a conversion is happening. I want them gone, with the plotted values and axis-range behaviour exactly as they are now.

The loop writes NaN into `chart1.Data.Y[series,0]` before it starts. For each row it then writes NaN when `varY[row]` is NaN or at least 1e31, and writes the value itself otherwise. Every one of these writes carries a `(double)` cast. `Double.NaN` is already a double, and `varY` probably holds doubles too, because `Double.IsNaN(varY[row])` is called on it. If so, the casts do nothing. This is a readability cleanup, not a bug fix.

I drop only the casts and leave the NaN-and-1e31 condition and the minV/maxV bookkeeping untouched, so the axis range still comes only from plottable values. I still need to confirm the element type of `varY`. If it turns out to be float, removing the cast still compiles through implicit widening, and the stored values are the same. No behaviour changes, so there is no new test to pin down.